Mesh-quality settings for IFC entity previews are written under several different, unrelated type names: aau.aav, MeshSpecs.SpecType, IfcMeshSettings, IfcMeshing.MeshMode and IfcGeometry.Level. The overrides of setGeom and MeshSettings should all use one shared, readable type for mesh quality, so that they line up and are easy to follow.

In this file, the setGeom override and the MeshSettings getter on GH_IFCSweptAreaSolid use aau.aav, a name whose meaning is unclear. The getter returns Tiny when Value.fDE_Global.TessOnlyDefaultSize is false and Small otherwise. Other overrides in the hierarchy spell the same concept as MeshSpecs.SpecType, IfcMeshSettings, IfcMeshing.MeshMode or IfcGeometry.Level. The members being compared are the same: ExportMedium, GEOMETRY_DEPENDENT, Planar, Full, Tiny and Small. That scatter makes overrides hard to match against their base. I could alias one of the existing names. A single internal MeshGenerator.MeshQuality enum is clearer, though. It makes ExportMedium and Full aliases of Quality, so a comparison such as meshSettings == ExportMedium also holds for Full and Quality.

Here I only retype the setGeom parameter and the MeshSettings property, and swap aau.aav.Tiny and aau.aav.Small for the MeshQuality members. The Tiny/Small choice and the flag-before-meshing logic do not change. Every other override, caller and the base declarations have to move together, or the override signatures will not compile. A test should check that GH_IFCSweptAreaSolid.MeshSettings still returns Tiny or Small depending on TessOnlyDefaultSize.